The tech client no longer builds against the current shared libraries. Several files point at namespaces, static imports, constants, enum members and constructor or method parameter names that have moved or been renamed. In the vault passwords screen, progress reporting and opening the edit dialog for shared passwords fail to compile. The client needs to build cleanly again, with the vault list, account refresh and shared-password editing behaving as before, including the read-only behaviour when the vault info is cached.

In VaultPasswordsControl, the background loaders call Report directly on UpdateVaultProgress and UpdateAccountProgress. These are probably Progress<T> instances. On Progress<T>, Report is only reachable through the IProgress<T> interface, so the direct calls don't compile. I'll cast each call site to the matching IProgress tuple type: (VaultData, string?) for vaults and (UnencryptedVaultAccount?, List<string>?, string?) for accounts. Retyping the fields as IProgress would also work, but the fields are probably also used as Progress<T> elsewhere, for example for their ProgressChanged handlers. Casting at the call sites keeps that untouched. The final Report with a null account still has to go through the same cast, since it is the signal that loading is finished.

The `using static Telreria.TechClient.SaveList` import no longer resolves, so it goes. I still need to check that nothing in this file relied on its members. The EditVaultPassword constructor now names its flags isEditing and isReadOnly, so the shared-password path passes isEditing: true and isReadOnly: VM.InfoIsCached. Cached mode still opens the dialog and throws away its result.

The other files need the same kind of fixes: RESTData becomes a static import of Telreria.RESTData, stale usings are dropped, and renamed enum members and named arguments are updated. The test is mainly that the project builds. After that, I'll check that vault keys load and that account search hashes update. I'll also confirm the refresh finishes on the null signal, and that a shared password opened from cached info cannot be saved.